Several popups (ProfileManager, MessagePopup, InfoPrivateRoomPopup, PrivateRoomPopup, WaitingPopup, ShopPopup) each carry their own identical copy of the show/hide bounce animation and the setup that hides the panel at start. Any tweak to the curve or timing has to be repeated in every popup, and the copies can drift apart. The popups should share one implementation while animating exactly as they do now.

Today ProfileManager derives from Singleton<ProfileManager> and keeps a private firstChild, an fLastTimer starting at 1, and a Start that grabs child 0 and deactivates it. It also has ShowEffect, which scales the board (firstChild's first child) by sin(t) * 1.18 while t runs from 0 up to 2.2 at 7 per second, recording fLastTimer. HideEffect runs back from fLastTimer at 9 per second and then deactivates the panel. The same block is pasted into the other popups. I'll move it into a generic base that derives from Singleton<T> with the same MonoBehaviour constraint, and make ProfileManager and the others inherit from it. The alternative of a separate component attached next to each popup would mean prefab edits and extra lookups. A base class keeps the scene wiring unchanged and lets the Singleton<X>.Instance calls work as before.

Because Update and the rest of ProfileManager still read firstChild and start ShowEffect/HideEffect, those members must be protected in the base. Start becomes protected virtual so that ShopPopup, which does extra setup, can override it and call base.Start(). ProfileManager has no extra start logic, so it just drops its own. I'll confirm that nothing outside these classes relied on the removed private members. A check should confirm that the panel starts hidden and that opening and closing the profile gives the same scaling and final inactive state as before, including when it is closed mid-show.